Check-out, check-in and discard-check-out on Mongo-backed files report every rejected request as a plain failure. A caller cannot tell "the file is already checked out to someone", "it isn't checked out to you" or "there is nothing to check in" apart from a real storage or locking error. These cases should come back as a conflict with the file's lock or edit state, so the UI and API can explain them and skip retry or error handling. The same applies across the other persistence implementations that use these operations.

In this class, CheckOut first asks mFileCommonLockingManager.IsFileLocked(mServerPath, true) whether the current user already holds the lock. It then calls IsFileLocked(mServerPath, false) to see whether anyone else does, and only after that calls LockFile. CheckIn refuses when the current user doesn't hold the lock or when mFileStream is null. DiscardCheckOut refuses when the current user doesn't hold the lock. All of these early returns use OperationStatusTypes.Failed, which is the same status used when LockFile, ReleaseFile or DeleteFile actually fails. That mixing is the problem: a caller can't separate "your request doesn't fit the file's current state" from "the backend broke".

I'll switch the precondition returns to OperationStatusTypes.Conflict and keep the message text as it is. The LockFile and ReleaseFile failure paths stay Failed, because those are genuine operation failures, and so does whatever CheckIn does after DeleteFile. I considered ValidationFailure and rejected it. Nothing here is wrong with the input; the request clashes with the lock or staged-edit state. The "No changes detected" case is less clear-cut. I'm still grouping it as a conflict because it also depends on state: no stream has been staged.

The sibling Mongo file class has the same checks and needs the same mapping. The related sweep in the TFS and Mongo source controllers moves other cases to ValidationFailure, Denied, NotSupported or Information. Code that branches on Failed to detect "already checked out" probably needs a look, including controllers that map statuses to HTTP codes. Tests should cover three things. CheckOut returns Conflict for both the own-lock and the other-user-lock cases. CheckIn and DiscardCheckOut return Conflict when the current user holds no lock, and CheckIn returns Conflict with a null stream. A LockFile or ReleaseFile that returns false still yields Failed.